The shot impact reader decides whether a payload uses the 16-byte record layout by comparing against the maximum point count, and it bounds the armor damage in the 16-byte tail by the maximum speed. Those are unrelated limits that only coincidentally fit. If either one is retuned, layout detection or damage validation silently breaks. The 16-byte layout check should depend only on the fixed record width, and armor damage should be accepted from zero up to, but not including, 5000, whatever the point-count and speed limits are.

Today the reader tries two record sizes, and `MaxPoints` serves as the first of them. The same constant then drives every branch that depends on the wide layout: the exact-tail requirement against `NewTail`, reading the 8-byte payload from `record[4..]`, taking the projectile from the first call, and parsing hit points and armor damage from the trailing bytes. The first comment speaks of a "16-byte layout", so the record width is a wire-format fact. `MaxPoints` reads as a limit on how many points a payload may carry. Tying the two together means a change to the count limit would shift the first candidate size and misread every wide payload. The armor damage check has the same flaw: it borrows `MaxSpeed` as its ceiling even though damage has nothing to do with speed.

I'll write the literal 16 wherever the wide layout is meant, keeping all five uses consistent so none still depends on `MaxPoints`. I'll give the armor damage ceiling its own value of 5_000f. A separate named constant is possible, but one inline literal next to a comment explaining the range is clear enough. The rest stays as it is: the range pattern still rejects NaN, `hitPoints` still checks against `MaxDamage`, and the 8-byte path still accepts any tail up to `MaxTail`. `MaxPoints` and `MaxSpeed` are probably still used elsewhere for their real meanings, which needs a quick look so I don't leave a now-unused constant or miss a similar misuse.

Tests should cover several cases. A 16-byte-record payload with exactly a 13-byte tail should parse and carry hit points and the first-call projectile. An 8-byte payload should still parse. Armor damage just under 5000 should be accepted, while 5000, negative values and NaN should make the wide layout be rejected.